The menu tests cover only part of what the two windows (part 1 and part 2) offer. Column sorting, text size, auto refresh, ignoring violation reports, settings that persist between starts (including the older settings file layout), the version dialog, and File → Exit have no automated checks in either variant. Any of them could break without notice, and some depend on timing or on state left on disk from the last run. I want tests that pin down how each behaves today in both variants, so later changes to the forms or the settings code cannot quietly change it.

The menu test class already has the helpers I need. OnUiThread runs work on the UI thread. FreshStart clears state. Shop.Open serves listings. Window(part) builds either variant, and Click walks menu captions. Raise fires protected handlers such as OnColumnClick, WaitFor polls, Dialogs.Seen records message boxes, and PointHttpAt with FreePort gives a dead proxy when no shop is needed. Every test should be a Theory over parts 1 and 2, because the two forms are meant to behave alike but are separate classes. Where a caption differs between them, the part goes in as data: the reversal submenu is "項目の反転" in part 1 and "反転の設定" in part 2.

For sorting I start a reload with リスト更新 → 実行 and click a column while it runs. The dialog must say "読み込み中はソートできません。". Once the status panel starts with "出品データ取得完了", clicking column 5 sorts, and a second click on the same column reverses the order. Column 1 and the last column give their own orders, and I assert the exact id sequences from the shop fixture. The last column is probably the end-time one, which the comparer tests say compares as text, so a broken comparer would show up here too. I add a small Ids helper to read column 1 of each row.

Text size is simple: 大 gives a 16-point list font and 中 gives 12, and only the chosen item in the 文字サイズ submenu is checked. Auto refresh is the awkward one. Waiting fifteen real minutes is not an option, and the form exposes no public handle on its timer. So I read the non-public Timer1 property by reflection, check that it is enabled with an interval of 900000 and that panel 1 reads "自動更新：15分", then drop the interval to 100. To prove the timer really reloads, I remove a row first and wait for the count to return to 4 with the completion text. After "更新しない", the timer must be disabled, 15分 unchecked, and the panel must read "自動更新：無効".

Ignoring violations has a subtle edge. Ticking the option does not recolour rows already shown, so the red row keeps its 255,0,0 background until the next reload, and only then takes the list's own back colour. The saved HTML must then lack "#FF0000". I assert both the delay and the final state, so that a change making it immediate is noticed deliberately rather than by accident.

For settings I change font size, auto refresh, the ignore option, the window bounds and the width of column 2, then close the form. setting.ini must then exist in StartFolder, and a new window must restore every one of those values, including panel text and checkmarks. Old users may still have the older layout, with lines such as "[ListViewWidth]=…" and the window width and height. So I write that file by hand and check that the size comes out as 800 by 400 and column 2 as 140 wide.

The version dialog must start with "バージョン情報: " and contain the name and version followed by full-width spaces: "出品アナライザー2.27" or "オークションウォッチャー1.96". Exit cannot be tested in-process, because closing the app must end the program. I launch AuctionWatcher.exe or AuctionWatcher_.exe under mono with http_proxy pointed at a free port. xdotool answers the network-error OK box, then sends alt+f x to the window whose title ends in the version. The process must exit within 20000 ms.